When the update wizard fails to download the package, it still lands on the final page reporting success. The same happens when the package arrives but is unusable. The wizard should still finish on its last page, but the recorded update result should say the download failed, so users and callers are not misled. The download progress bar should also stop breaking when the server sends no content length.

Right now `installUpdateRestart` returns void. When `WebDownloader.downloadFromWeb` fails, it just returns early. The worker's `DoWork` has no way to pass that along, and `backgroundWorker1_RunWorkerCompleted` sets `UpdateStatus.Result` to `UpdateSuccess` without checking anything. An exception inside the worker, such as a bad archive that `InstallUpdate.Install` probably can't extract, is ignored the same way. I'll make `installUpdateRestart` return a bool: false on a failed download, true once it has started the post process. `DoWork` will put that value in `e.Result`. The completion handler will record success only when `e.Error` is null and the result is true. The error check has to come first, because `e.Result` can't be read when the worker threw. The wizard still steps to page 3 either way.

In the progress handler, `progressBar_download.Maximum` is set from `e.total`. That value is `ContentLength`, which is -1 when the server sends no length, so I'll skip updating the bar in that case. In the downloader I'll wrap the response and its stream in `using` blocks, so they are disposed even when reading fails.

The test should set `m_UpdateInfo` and start the worker through reflection, then pump messages until the wizard reaches page 3. It should cover both a missing package and a one-byte package, and assert `DownloadFileFailed` in both cases.